The preset list in the filter dialog gives every preset of this circles filter the same name. It should instead name each preset for the rings it actually produces. Separately, the Ellipse type option should start switched on for the InsideCircles effect.

Right now GetParamName ignores its index and returns info.TextInt12(language). Whatever the info currently holds is what gets printed, so every entry in the preset list describes the same parameters. In the Init call, the BoolParameter for Type defaults to true only when effectType equals CircularEllipseFrame. For the InsideCircles variant that this class builds, the Ellipse flag therefore probably starts false. I will change that comparison to EffectType.InsideCircles.

For the naming, I will call SetParam(index) before building the text, so the count and thickness reflect that preset. The alternative is formatting each preset's values separately, but that would duplicate the preset table that SetParam already applies. The catch is that GetParamName now changes the filter's current parameters. The dialog names presets on a clone, so that seems acceptable, but that should be checked. The sibling ring filter needs the same two changes. A test should clone the InsideCircles filter and assert that the name for preset 10 contains "14", since that preset gives 14 rings of 3 px.